Finding a layer's hint arrow is written out in more than one place: the test class has its own private helper, and the status line in the shared game harness repeats the same lookup. The harness should offer one shared lookup for a layer's arrow, so tests and status read it the same way and don't drift apart.

Right now GameTests has a private Arrow(layer) helper. It goes from Game.Level(layer) to the "Hint" child and its ArrowBlink component, and returns the arrow. Game.Status repeats that chain inline for level _levelNum + 1, with a null-conditional because the next level may not exist. These are two copies of one path. If the hierarchy built in the layer setup changes, both have to be kept in step. I'll put a public Arrow(number) on Game, keeping the ?. after Level(number) so a missing layer gives null and doesn't throw. Status will call it. The test helper goes away, and ArrowBlinksAndHidesPastLayer5 will call Game.Arrow instead.

While I'm in the layer builder, I'll create the Arrow child once and hold it in a local. I'll add its SpriteRenderer before giving it to ArrowBlink, rather than reaching back through GetComponent<ArrowBlink>().arrow to attach the renderer. The existing test already covers the behaviour: the renderer blinks off and on, layer 5's arrow is active, and layer 6's is not. It should pass unchanged apart from the call site.